When a user is confirmed to belong to the requested enterprise, a failure while registering their session token gets swallowed. The loop then moves on to the next authenticator, and the user is reported as an invalid Active Directory user. Registration failures should reach the caller so the real cause is visible.

The loop over authenticatorServices puts everything inside one try/catch with an empty catch block. That covers Authenticate, GetEnterprisesForUser, the enterprise match, and the call to centralAuthenticatorService.RegisterSessionToken. The catch is meant to let an environment that doesn't know the user be skipped. It also hides exceptions from RegisterSessionToken. A user who matches velvotraId but whose registration throws falls through, and eventually hits InvalidActiveDirectoryUserException. That misreports what went wrong.

I'll narrow the try block to the lookup work only. It computes a grantsEnterprise flag, and the catch does an explicit continue. Registration happens after the try, when the flag is true, so its exceptions propagate. Rethrowing selectively inside the catch would be fussier and easier to get wrong. Lookup failures in one environment still move on to the next, and the final throw stays the same. Tests should cover two cases. A throwing RegisterSessionToken for a matching user should surface that exception, not InvalidActiveDirectoryUserException. An authenticator whose Authenticate throws should still be skipped.